The CSV files written by the check run do not line up with their own headers. The (-) journal, the (+) journal and the due-to-owners wire transfer file write lines with more columns than the header, in a different order, and some lines lack the ledger date. The deposits journal and the due-to-owners file also pick rows by the checks amount while writing the deposit amount. As a result, a deposit with no checks is dropped and checks with no deposit produce a zero line. Every line should have exactly its header's seven columns, in the header's order, and deposit rows should be chosen by their deposit amount.

Right now the DLL branch of the (-) journal writes the credit account, the ending balance, the description, the check number, the bank account, the ending balance again, the description again and the bank account again. That is eight values with duplicates and no dates. The (+) journal writes ten values: client account, check number, total checks, description, bank account, the bank account argument, total checks again, description again, the trust account name and the transaction date. Neither matches a seven-column header. Whatever reads these files by header position gets shifted data.

The fix is to write each line once, in the header's order. For the (-) journal that order is credit account, bank account, ending balance, transaction date, ledger date, description and check number. For the (+) journal it is client account, the main trust account name as the cash account, total checks, the two dates, description and check number. The due-to-owners line gets the same treatment: client account, bank account, deposit amount, description, the due-to-owners account, then the two dates. It no longer carries the credit account or the trust name. That makes the comment near the trust account lookup out of date, because the trust name now feeds only the (+) journal. I'll reword it. The early return when that lookup finds no row stays as it is.

The deposit selection is a separate bug, and the existing comment already points at it. Rows are chosen by a nonzero checks_amount, but the line carries deposit_amount. A row with a deposit and no checks is skipped. A row with checks and no deposit writes a zero deposit. I'll select on deposit_amount, because that is the value the line reports. I won't require both amounts to be nonzero, since a deposit without checks is still money that has to be journaled and wired. I still need to check whether the deposits journal and the due-to-owners writer share this filter or each have their own, so that both get fixed.

For the test, I'll extend the existing fixture with two DEPOSIT rows next to the CA2 row that has both amounts. CA3 has a 300 deposit and no checks. CA4 has 80 in checks and no deposit. Both the deposits journal and the due-to-owners file should then contain CA2 and CA3 lines, and nothing for CA4. The wire transfer file for BA1 should still hold only the CA2 line, which also guards against the new rows leaking into it. I'll use a ledger date one day after the transaction date, so that swapping the two dates fails the test.

Each expected line should be spelled out in full, in header order, with a short note in the test saying that every line has its header's seven columns. The deposits journal format itself is not part of this change, so its expected line for CA2 keeps its current shape. The only difference there is the added CA3 line.